When the temp workers' window offers to dismiss a stored worker whose exit date already lies in the past, confirming the dismissal overwrites that date with today's. This happens when the confidential tab has not been opened. The worker's recorded exit date should be kept, so the dismissal reflects when he actually left.

Today the dismissal branch checks only the mask field dateAustritt.FenvitoValue. If it is null, the code sets leiharbeiter.AustrittsDatum to the database date. If the field has a value and tabVertraulichesLoaded is true, the code takes the mask's value. The mask field is probably only filled once the confidential tab has shown this worker. So when the tab was never loaded, the field is empty, the first branch fires, and a perfectly good exit date in the record is replaced by today. The else-if already trusts the record when the tab is not loaded, so the null check should follow the same rule. I'll pick the source by tabVertraulichesLoaded: the mask when the tab is loaded, else leiharbeiter.AustrittsDatum. I'll also reword the comment to match.

If the tab is loaded with an empty mask, or it is not loaded and the record itself has no exit date, the database date is still used. The existing test for dismissing a worker on opening should also assert the stored exit date. That is 10 days back, together with bNochaktiv at 0.